In the UPDATE builder for TERRITORY, the flag that picks "SET" or "," is named `commaValue`, which says nothing about what it tracks. Sibling update builders use yet other names for the same flag. I want one descriptive name used everywhere, with the generated SQL left unchanged, so the builders read alike.

Today the TERRITORY update method starts a boolean `commaValue` at false. It passes the flag to `AppendFormat` to choose "SET" or "," before `DESCRIPTION = {prefix}DESCRIPTION`, and sets it true after binding the parameter. The name reads as if it held a comma, but it really records whether a column assignment has already been written. Other entity classes carry the same logic under `comma`, `isAppend`, `fieldDelimiter`, `x_`, `delim`, `firstVal`, `isFirstDataElement` and `firstParam`. I'm renaming it to `columnWritten` here and in those siblings. Remaining update builders probably need the same rename, and I still need to check them.

I'm keeping this to a pure rename rather than reworking how the SET list is assembled, so the emitted SQL stays byte-for-byte the same. A test should pin that down. With DESCRIPTION present and not in DNUFields, the statement should contain "SET DESCRIPTION = " with the parameter prefix, and one DESCRIPTION parameter should be bound. With DESCRIPTION listed in DNUFields, the output should match what the method produces today.